Several methods in the chart toolbar code use local variables and parameters whose names say nothing about what they hold. Examples are `r` and `arr` in the interval-frame handler, `charttoolpos` in `DrawobjectTool`, and `val` in `ShowhideMenuItems`. The same pattern shows up in the days-range picker. Reading these methods means tracing each value back to work out what it is. The names should describe their contents: the picked interval text and its split parts, the drawing tool code, and whether the menu is expanding. Behaviour must not change. This is a readability cleanup only.

The interval-frame handler reads the selected item of `cboIntervalFrames` into `r`. It then splits `r` with `Regex.Split` on `\D+` into `arr` and later calls `Convert.ToInt16(arr[0])`. That number decides whether the label in `mnuMTFC` is padded to width 5. The comment above the split explains that "15M" gives ["15", ""]. The comment has to refer to `arr[0]`, though, and neither name says it holds the text of the picked interval. I'll rename these to `interval` and `intervalParts` and update the comment to match, so the example still points at the right element.

`DrawobjectTool(string key, int charttoolpos)` switches on a code from 1 to 19. The name `charttoolpos` suggests a position, but the value is really a selector for which tool gets drawn. The summary comment and the early `if (charttoolpos == 1) return;` after the switch both refer to it. I'll rename it to `toolCode` everywhere, including the doc comment, which says values outside 1 to 19 draw nothing but still run the steps after the switch. The rename is to a parameter only, so positional callers are unaffected. I still need to search for any named-argument call `charttoolpos:`, because that is the one way a parameter rename breaks a caller.

`ShowhideMenuItems(bool val, bool expander = true)` uses `val` to mean "spread the drawing commands flat onto the toolbar" when true and "fold them back under mnuDrawCommand" when false. I'll rename it to `expand`. The second parameter, `expander`, stays as it is. It already has a meaning, namely whether the ">>" button is shown after collapsing, and renaming it too would widen the change for no clear gain. As with `toolCode`, I'll check for named-argument callers using `val:`.

The days-range handler in the neighbouring file has the same problem. It uses `arr` for the split of `cboDaysChart`'s text and an `int val` that starts as a day count, or as years for daily, weekly and monthly periodicity. Those years are then converted to months by the switch (1 to 12, 2 to 24, up to 10 to 120). I'll rename these to `rangeParts` and `daysOrMonths` so the two handlers read alike. `daysOrMonths` feeds `Dayschange`, `DisplayToolbarDaysMenu`, and the `< 100` padding check, and every one of those uses has to switch over together.

The main risk with renames like these is a missed occurrence that quietly binds to something else of the same name. That is not a concern here: none of the old names (`r`, `arr`, `val`, `charttoolpos`) exist as fields in these methods, so a missed reference would fail to compile. The other risk is comments that still mention an old name. The doc comments in `DrawobjectTool` and `ShowhideMenuItems`, and the split-example comments in both handlers, have to be updated so the prose matches the identifiers.

No behaviour changes, so any tests should confirm that nothing moved. Selecting "15M" should give an `mnuMTFC` label that is not padded, because 15 > 5. A small minute interval should be padded to width 5. `DrawobjectTool` with code 1 should return before the shared colour and thickness lines run. `ShowhideMenuItems(true)` should set `mnuExpand` to "<<". On the days side, picking "3Y" under daily periodicity should pass 36 to `Dayschange`, and "Intra" should pass 0.